Call sites across the game code reach managers through the long generic form, such as Singleton<AudioManager>.Instance. This is noisy, harder to read, and inconsistent with how the managers are named. I want every call site, including the locked door, lever, bootstrappers and managers, to read simply as AudioManager.Instance, UIManager.Instance and so on, with no change in behaviour.

Each manager probably derives from Singleton<T> with itself as T, as GameManager and AudioManager do. Inherited static members can then be reached through the derived type, so AudioManager.Instance binds to the same static property as Singleton<AudioManager>.Instance. The rewrite is a readability change only. The Unity truthiness checks such as "if (AudioManager.Instance)", the explicit null checks, and the Init call order in both bootstrappers all stay exactly as they are. The two bootstrappers order InputManager and AudioManager differently, but that is outside this cleanup and I will not touch it here. I prefer the inherited form over a using alias or a wrapper helper, because it needs no new code.

The risk lies in any manager that does not derive from Singleton of itself, such as InventoryManager or UIManager, or that declares its own static Instance hiding the base one. Those cases still need a look. The first would fail to compile, and the second could silently change meaning. A clean compile plus a quick play pass through door, lever, boss smash and startup should confirm nothing shifted.